Two local variables in CollectableItems have names that say nothing about their purpose: the camera-offset point used to check whether an item can be picked up, and the random count of repeat passes in ThrowItems. Rename them so the pickup-range check and the item-throwing loop read clearly, with no change in behaviour.

In the pickup check, a local named dummy copies Game1.cameraPosition, is lowered by 30 on Y, and is then passed to Vector3.Distance against itemPosition[itemCounter]. The result is compared with 70f. The comment already explains that the point sits below the camera so floor items fall within reach, but the name "dummy" hides that. I'll call it reachPoint. In ThrowItems, doubleCounter holds rand.Next(3), which is 0 to 2. The outer loop runs while j <= that value, so it makes one to three passes. The name suggests doubling, which is misleading. I'll call it extraDrops, since everything above the first pass is extra.

Both variables are local. Nothing outside these methods refers to them, so no other code has to change. Types, arithmetic and loop bounds all stay the same. No new test is needed, though existing pickup and throw behaviour should still act as before.